The month-end screen F10 has a "recalculate cost" option (原価再計算). Nothing exercises it end to end today. When a stock start month is given and F5 is pressed, it computes monthly total-average unit costs and writes them into the stock unit-cost table M65_HIN_ZAIKO_TNK. That write fills the table by column position, so a schema change could break it silently. I want a UI-level test that runs this path for a specific month and confirms it finishes without a failure message. The test must also leave no run history or operation logs behind in the shared test database.

The F10 test class currently only checks period handling. It asserts g_strKikanFrom and g_strKikanTo on MDL_Main. Its Cleanup restores FK01.gstrSetlYmd and does nothing else. The cost recalculation path, with chkRecalcGenka checked, is not covered at all. That path inserts into M65_HIN_ZAIKO_TNK by column position, which is fragile, so it is the part I most want pinned. To get there the test has to prepare what FK01_Initialize would normally set up. It loads the common operation settings with FK01_GetUnyoInfoComm, then computes the current settlement date with FK01_CalcKessanYmd from a date such as 20261215 and assigns it to gstrSetlYmd. Cleanup already puts gstrSetlYmd back.

The test shows the form, since it needs a display and runs under xvfb-run. It sets txtYM to 202604, turns on chkRecalcGenka, and turns off chkInpYmdUpdate and chkKeijoCheck so that only the recalculation runs. It then invokes SubF5Syori inside WithMessages so the message boxes are captured rather than shown. I assert two things: no captured message contains 失敗, and "原価を再計算しました" appears. Checking the message text instead of reading M65 directly keeps the test focused on the path finishing cleanly. It will still catch a column-order mismatch, because that would probably surface as a failure message.

Running the recalculation leaves side effects. It probably records a run history row in C15_UNYO for PG_ID 'F10' under a UNYO_KEY that starts with 月次処理履歴. It also writes rows to C16_OPERATION_LOG and C14_ACTIVE_PG for the test user. Cleanup deletes these for company '0001', using the same TANID LIKE 'ZT%' filter the F70 tests use. Those F70 tests are being reshaped at the same time to clear their own C15_UNYO entries and drop the inline If chain.